On the AE select screen, both side markers start lit, so before a tab is picked the screen does not show whether Equip fills the left or the right AE slot. The markers should start unlit, and only the side the screen marks should show, so players equip the slot they intend.

The Boot setup for the AE prefab at "UI/UIAE/CanvasSelectAE" only calls ShipsUnits<ElementAE>(c, 6). It does nothing to the two side-marker images, imgAELeft and imgAERight, so both keep whatever enabled state the prefab gives them. Probably both are on, so neither side stands out. I'll turn the setup into a block that keeps the ShipsUnits call and then uses ShipsGet<Image> to disable both markers. The panel code should then light one when a side is marked. I'm not forcing either side on myself, because which side is current is the panel's decision. I still need to check that AESelectPanel really enables the right marker when it opens and when a tab is clicked. Otherwise both would stay dark.

The J5 test should cover the right tab. After the existing left equip and upgrade, click btnAERight and then btnEquip. Assert that User.GetCurrentAERightSelect() is 0 and that the left selection stays at 1. That proves the right tab equips the right slot and leaves the left slot alone.